Buildings above the mid-height band get the mid band's width limit instead of the high band's, so tall buildings are checked against the wrong figure from the local codes. Each height band should yield its own limit, and a test should lock that in.

The width-limit method in BuildingPrototype reads the high-band bounds, hhwUpper and hhwLower, from MidHeightWidthLimit. That looks like a copy-paste slip. Any height that falls through to the high branch therefore probably gets the mid band's limit. Switching both reads to HighHeightWidthLimit fixes it. GetWidthLimit is a non-public instance method, so the test reaches it by reflection on a default BuildingPrototype. I prefer that to widening the method's visibility only for a test.

The test sets the location to 浙江省/杭州 and calls ClearanceSettingManager.Instance.UpdateData() so the limits reload. The rows there read '3:0,8:5,19:6'. I probe 8 and 19 because the low-band check is `buildingHeight <= mhwLower`, which makes the band edges the likely place for off-by-one errors. I also probe 30 to land clearly in the high band, expecting 0, 5 and 6. With the old mid read, 30 would probably return 5.